QueuesAndBlocking2 and its sibling queues-and-blocking result classes still set their field defaults through the data-model utility's older default-applying helper, while the utility is moving to a different initialization routine. Each class should put its thirteen fields, from InitialQueue through EstimatedBlocking, into their starting state through the utility's current per-field initialization call. The values and order should not change, and nothing should run when SetDefaults is False. This keeps these classes consistent with the utility's intended API, so the old helper can eventually be retired without breaking them.

Right now the QueuesAndBlocking2 constructor creates its data items. When SetDefaults is True, it calls DataModelUtilities.UtilDataModel.ApplyDefaults once per field. It does this in declaration order for _InitialQueue, _MeanMaxQueue, _MaxQueueStorage, _UtilisedStorage, the two excess-queue averages, _ExcessQueuePenalty, the end-of-green and end-of-red queues, the three wasted-time fields and _EstimatedBlocking. The same block appears almost verbatim in QueuesAndBlocking5, QueuesAndBlockingResults, CollectionResultsQueuesAndBlocking, and a class implementing IResultsQueuesAndBlocking. That last one calls ApplyDefaults unqualified, probably through an import. The utility is standardising on InitializeFieldValue as the per-field entry point, so every one of these call sites needs to move.

I'm keeping it a like-for-like substitution inside the existing If SetDefaults block rather than folding the thirteen calls into a loop or a single whole-object helper. The per-field structure matches the sibling classes and keeps the call order identical, so any ordering-sensitive side effects behave as before. It also keeps the change easy to check against the other files. When SetDefaults is False, no initialization call runs, and that must stay true. One thing I still need to look at is whether InitializeFieldValue accepts every data item type passed here, in particular the BoolDataItem behind _EstimatedBlocking alongside the numeric items. I also need to confirm it assigns the same defaults ApplyDefaults did, rather than something subtly different such as raising change notifications.

In the class that used the bare name, I'll fully qualify the call as Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue so it doesn't depend on whatever import resolved ApplyDefaults. After that, I should search the project for any remaining ApplyDefaults callers. A test should construct each queues-and-blocking class with SetDefaults True and check that all thirteen fields hold the same default values as before. It should also construct each class with SetDefaults False and check that the fields are left exactly as their constructors set them.